The setup code that builds the referee and the skaters is hard to read. Conditional expressions are packed inline: one picks a skater's saved roster slot, and another picks the jammer's start position against the blockers'. The referee also gets a pack-angle value copied from one particular skater, and that value probably never needs setting there. I want this code to read as plain statements, with nothing redundant left in. Every skater must start in exactly the same place with the same roster index as today.

Right now BuildSkater sets skater_index in one inline conditional. For team 0 it reads the saved choice from PlayerPrefs under the "player_current[team][x]" key, with x as the fallback. The other team just uses x. The start position works the same way: the jammer (x == 0) goes at 2.4 + t·0.5 along x, and the blockers go at 1.5 − (x−1)·0.6 − t·0.3. I'll restate both as a default value with an if-override. The key string, the fallback and both formulas stay exactly as they are. For x == 0 the blocker formula still gets computed and then thrown away, which is harmless. This matches the clean-up going on in the other files, where single-line loops get braces and ternaries become ifs.

Removing the_ref.pack_angle = skater[1][2].scoring_angle is the one line that could change behaviour. The constructor is dropping assignments that only restate 0/false/null defaults. My guess is that scoring_angle is still at its starting value when the referee is built, so this copy is a no-op. It also hard-codes skater[1][2], which has to exist at that moment. Before I drop it, I still need to check where pack_angle is read and where it gets updated during play. If anything reads it before it is first updated, I have to confirm it expected that starting value.

For tests, I'd pin down start_vector and skater_index for both teams and every skater number. That should be done with and without a stored PlayerPrefs entry. I'd also check that the referee's pack_angle has the same value at the first jam as before.